Names that 016's boot-image generator uses for a custom-menu parameter's storage and for its data width are not recognised by the image plugin's enums. Those names, and a parameter that has no storage of its own, should map onto the existing values, so the generator's output can be read as-is.

The storage enum knows Volatile, UserSave, Bits and the VL variants. The RAM-group enum already takes several spellings for each width, such as Group8bit, bit8 and RAM8. Where 016's generator writes RAM or Flash for storage, or Bit, Byte, Word or DWord for a width, there is probably no matching member, so a lookup by name fails. I add these as aliases rather than keeping a translation table elsewhere. The RAM-group enum already works this way, and the CustomMenus enums and ImageFlags get the same kind of aliases, so every name lookup stays in one style. RAM maps to Volatile and Flash to UserSave. Byte maps to _8Bit, Word to _16Bit and DWord to _32Bit. I give no alias to _64Bit.

"No storage" is not the same as any existing storage, so None gets its own explicit value, 100, to keep it apart from the other members. One edge case: with aliases, calling ToString on a shared value may return either name. Any code that writes these enums back out by name still needs a look. A test should check that each new name parses to the intended existing value, and that None stays distinct from every other member.